Compiled Landero programs behave differently from the same programs run in the Launcher. A compiled window program finishes as soon as its main code returns instead of staying alive while its windows are shown. Verb calls made through the late-bound path fail for verbs whose short name differs from their full name, such as 鳴く. Numbers put into an object array are not boxed. Compiled output should match the Launcher in all three cases.

The generated Run method stores the global object, calls the entry method and then goes straight to the runtime's finish method. For a Windows compile, nothing keeps the process waiting on its windows. The Launcher does wait, and the sample programs 001 and 002 end their main code with 基本.待機. So when the selected kind is CompileKind.Windows I'll emit the same wait after the entry call and before finish: load the host field, get the 基本 instance through getGenericInstance closed over CoreLibrary.基本, and call 待機. Putting it in the generated Run lets user code stay unchanged, and console compiles keep the current sequence.

In the late-bound call emission, the string pushed after the target is verb.Verb.ShortName. The binder apparently looks verbs up by full name, and 鳴く's short name 鳴 is not a key, so that lookup fails. I'll push FullName instead. The parameter order checked in GetCallMethodInfo stays the same; only the meaning of the second argument changes. I should check whether anything else feeds short names into that lookup.

When building the values array, phrase elements go through EmitPhrase, which can leave an unboxed number on the stack before a reference-typed array store. Routing them through EmitConvertedPhrase to WKTypes.Object boxes value types. Tests should cover three things: a Windows build that waits until its windows close, a late-bound call to 鳴く, and an array that receives a numeric phrase.